When a character's model root holds its face renderer followed by a renderer with an unrecognised name, that renderer takes over the face's slot. Hiding the model then leaves the real face visible. Unknown renderers should leave the face slot alone.

The name-to-type lookup in CharacterModelStructure ends in a default branch. There, any mesh name it does not recognise is given LooksAvatarSMRType.Face and the lookup returns true, as its own comment says. When AttachTarget walks the renderers under a root such as "Mesh", "Face" is correctly stored in the face slot. A later renderer such as "Eye" also reports success as Face and probably overwrites that slot. SetVisible(false) then disables "Eye" and misses the real face.

I will make the default branch return false. It still writes Face into the out parameter, so callers that ignore the result would still see Face; AttachTarget's handling of a false result needs a look to confirm it skips the renderer. I am not adding a new enum value for unknown meshes, because a false return already means "not a known part". The test builds "Face" and then "Eye" under one root, attaches it, hides the model, and asserts that the face renderer is disabled.